The continuation that runs a view step once the optional action is known does not build. Its fields and constructor are declared in one place, and its `Invoke` is declared in another. The two halves use different class names and different type-parameter names, so they never merge into one class. They need to form a single class, so that the optional-action bind compiles and keeps both the builder and the environment it captured.

Today this file declares `BindOptionalAction<TA, TB, TC, TD, TE, TF, TG, TError>` with a `builder` field, an `environment` field and a constructor. The `Invoke` override over `FSharpValueOption<ActionView>` lives in another partial declaration named `btc<a, b, c, d, e, f, g, h>`. C# merges partial declarations only when the names match. It also requires the same type-parameter names in the same order. So `btc` ends up without the captured state and `BindOptionalAction` ends up without `Invoke`. I could rename the `Invoke` side to the descriptive name instead. But `btc` sits among sibling closures such as `btd` and `bte` that use the same short naming, and other code probably constructs `btc` already. So I align this half with `btc` and the lowercase parameters `a`..`h`. The field becomes `dvm`, which matches the `dvn`/`dvo` pattern of the siblings. The `Invoke` body probably reads `dvm`, but that still needs a look.

Both halves must also name the same action type, so the other file switches `View` to the `ActionView` alias. The `bsa` binder elsewhere gets the same alignment. The constructor argument stays named `builder`, so call sites are unaffected. A test should confirm the project compiles. It should also invoke `btc` with both `ValueSome` and `ValueNone`, and check that the constructor's builder and environment are the ones used.